When a DXF or DWG file is imported and one of its paper layouts, such as "Layout1", is picked in the import dialog, the dialog should show a picture of that layout's sheet. That way the user can see the paper and its proportions before committing to the import, instead of choosing a layout blind. This needs a test that holds it in place.

The import flow already has tests. File > Import... leads through ImportFileDialog to OpenImportDialog, and an earlier test checks that the imported sheet arrives as a Figure named "Sheet 1". Nothing yet checks what the dialog shows when a layout is chosen in its LayoutPaletteTree. The layout's paper should be drawn in the DwgPreviewBox, scaled to the picture so its outline can be seen. I want a test that drives the real dialog rather than calling the preview code directly, because what matters is the wiring: selecting a tree item has to reach the preview.

The test opens site.dxf, selects the LayoutPaletteTreeItem whose text is "Layout1", and reads the preview as a Bitmap, disposing it afterwards. It then samples two pixels. The 11 by 8.5 inch sheet is drawn 140 pixels wide inside a 160 pixel picture. If the picture is square, the sheet's top edge probably falls near row 26. So (80, 26) must be black, the sheet's outline, and (80, 20) must be white, the background above it. Those two pixels pin both the scale and the centring, not merely that some picture exists. The dialog is then cancelled so nothing is imported. The System.Drawing import is needed for Bitmap and Color.